The provider settings test only checks that each friendly URL provider's settings screen has its input field and that a saved value lands in web.config. It doesn't check that the screen shows its own header text, or the message shown when no tab or page is picked. It also doesn't check that the form is still there after saving. A screen could lose its text or break after a postback and the test would still pass. The test should catch those cases for the Blog, Catalook and Property Agent providers.

Today ProviderSettingsControlLoadsAndSavesIntoWebConfig loads the ProviderSettings control for each provider by name. It asserts that the named field exists and posts a value through ctr1$btnSave. After waiting for the site, it reads site/web.config and looks for the expected attribute. So the test only proves the field is present and the value is written. It doesn't prove the control renders its real content, and nothing is checked on the page that comes back from the save.

I want each provider's screen checked for text that only that screen shows. That means a header and a "no page selected" placeholder. They differ per provider: the Blog provider gives a long explanation about submitting the page as a new tab, Catalook shows "<no tab selected>", and Property Agent shows "[None]". Since these are per-case data, the cleanest approach is two more theory parameters, header and noPage, in every InlineData row. A separate test per provider would repeat the load-and-save setup. Assert.Contains against web.Text is enough, since both strings are plain visible text.

After the Post, I also assert again that the field is still in web.Fields(), passing web.Text as the message so a failure shows the page. That pins down that the postback shows the settings form again rather than an error or an empty page. The web.config check stays after WaitForSite, because saving probably restarts the site. The Catalook placeholder contains angle brackets. Whether it appears in web.Text with those literal characters, or HTML-encoded, depends on how the page is rendered, so that case is worth a look when it runs.